When an invoice edit fails partway and its transaction rolls back, the stock compensation does not undo the inventory changes that were actually made. It re-adds or re-subtracts the full quantities of every line on the invoice instead of only the differences that were applied. It may also target the invoice's own branch rather than the branch where the stock moved. As a result, warehouse stock ends up wrong after a failed edit. A failed edit should leave inventory exactly as it was before the attempt, in the same branch where the adjustment happened.

In the invoice modification routine, the "Modificar inventario" region compares each line in listaPvAux with the original lines by product code, ignoring case. From that it builds two difference lists: prodVRestarAlmacen holds what has to be taken out of stock and prodVSumarAlmacen holds what has to be put back. The isRestested and isSumado flags record which of those movements went through. There are two failure paths: one inside the block and one in the outer catch near the end. Both roll back the session and then compensate. They call SumarProductoFromAlmacen and RestarProductoFromAlmacen with the whole listaPvAux and facturaAux.Sucursal.IdSucursal. The existing comment already admits that the quantities moved this way can differ from what was really subtracted or added.

The cause is scoping. The two difference lists are declared inside the inner block, so the outer catch cannot reach them. Whoever wrote the compensation fell back to the full line list, which is available everywhere. The fix is to declare both lists at method scope next to the flags. The inner block still re-initialises them, so each pass starts empty. Both compensation sites then reverse exactly the list that was applied: prodVRestarAlmacen is summed back when isRestested is set, and prodVSumarAlmacen is subtracted back when isSumado is set. I keep the branch argument consistent with the forward movement. The forward calls probably run against EmpresaSingleton.SucursalActiva, so the compensation should use that too, and I still need to check those calls to confirm. Inverting the difference computation from listaPvAux inside the catch would work in principle, but it would repeat the matching logic and could drift from what was really applied. Reusing the same list objects avoids both problems.

On edge cases: if the failure happens before any inventory call, both flags stay false and nothing is compensated. Even if a flag were set, the lists start empty at method scope, so nothing wrong would be moved. The empty-bodied if blocks that swallow a failed compensation stay as they are; that behaviour is outside this fix. I also need to make sure nothing between the inventory calls and the catch reassigns or mutates the lists. Otherwise the reversal would no longer mirror the original movement.

A test should edit an existing invoice so that one product's quantity increases and another's decreases, then force a failure after the inventory adjustment. It should assert that both products' stock in the active branch returns to its exact pre-edit values, not values shifted by the full line quantities. The same check should cover the outer catch path.